Creating a DeviceDataAccess today requires the caller to supply its logger, document box data access and feature state provider, and to have the query provider set up. Code that just needs device data, such as the firmware upgrade worker, should be able to create it with no arguments. It should resolve its own dependencies and pick the right queries for the configured database (SQL Server or Firebird).

The class declares readonly Lazy fields for the logger, IDocumentBoxDataAccess and IFeatureStateProvider, plus a readonly QueryProvider2, all without initializers. So they can only be set by a constructor, probably one elsewhere that takes these dependencies. Any other way of creating the object leaves them null. I plan to initialize the three lazies inline through OBROVIK.Utility.Ioc.IoC.Instance().GetLazy<T>() instead of resolving them eagerly. Keeping them Lazy defers the lookup until first use. That keeps construction cheap and probably avoids cycles, for example if the document box data access itself depends on device access. The queries field gets built in a new parameterless constructor. There, DatabaseFactory.CreateQueryProvider picks between DeviceQueries3.MsSqlDeviceQueryProvider and DeviceQueries3.FirebirdDeviceQueries based on Settings.

One thing to check is whether Settings from BaseDataAccess is already populated when this constructor body runs. I also still need to look at whether any constructor that takes arguments remains and whether its callers need updating. Alongside this, the firmware upgrade service's devices/properties lookup has to resolve ServiceName.DeviceService rather than firmwareupgrade. A test should show that a no-argument instance has a working logger and a query provider matching the configured database.